The name-change reply packet, SCChangeName, is written differently from the other packet classes. It relies on file-level using directives and short type names, and it packs everything into compact one-line members. As a result it cannot follow the same conventions, and it is open to name clashes if a type named like a System or protobuf type ever shows up in game.message. Please bring it in line with the other reply packets: fully qualified type references, no using directives, and public field-number constants for Type and BaseData. Wire format and behaviour must stay exactly as they are.

Today SCChangeName starts with using System and using Google.ProtocolBuffers. It refers to Serializable, CodedOutputStream, CodedInputStream, WireFormat and PBUserBaseData by their short names. Its accessors are one-liners. Field 1 is an int32 Type and field 2 is a length-delimited PBUserBaseData. SerializedSize memoizes its result in memoizedSerializedSize. WriteTo writes tag 1 as int32, then writes tag 2 followed by a varint length and the nested message. MergeFrom loops until ReadTag returns 0, reading tag 8 into Type and tag 18 into a fresh PBUserBaseData. IsInitialized defers to BaseData when it is present.

Nothing in that logic is wrong. The problem is consistency and name resolution. SCShopRet, SCguaguale and SCClearBattleData are being reshaped in the same way, so this class should follow the same pattern. Short names depend on whatever the using directives bring into scope. If anything called CodedOutputStream, WireFormat or Serializable ever appeared in game.message, or in a nearby namespace, resolution could change silently. Spelling out global::System.Serializable, Google.ProtocolBuffers.CodedOutputStream and global::game.message.PBUserBaseData removes that dependency. Then I can drop both using lines. I also want public constants for the two field numbers, 1 and 2, so callers do not hard-code them.

I could simply add an alias or keep the usings and qualify only the risky names. That would still leave this class looking different from its siblings, and mixed styles drift over time. Fully qualifying every reference matches the other reply classes and keeps the file self-contained. I'll also expand the compact properties and setters into the multi-line layout the sibling classes use.

For MergeFrom I'll follow the sibling shape: an endless loop that reads a tag, returns _this on case 0, and breaks on a default case. That matches the current behaviour. The old loop also exited on tag 0 and did nothing for tags other than 8 and 18. In SerializedSize, the base-data term calls BaseData.SerializedSize() twice instead of caching it in a local. That is fine because the nested class probably memoizes its own size the same way; I should confirm that in PBUserBaseData. IsInitialized becomes a nested if with the same meaning. The unused local size in WriteTo stays in place. It only forces the size to be computed before the length prefix is written.

Edge cases are mostly about keeping the bytes identical. A message with neither field set must serialize to zero bytes. Setting Type to 0 still counts as present, because the has-flag drives the writing, not the value. A BaseData set to a default PBUserBaseData still produces tag 18 with its length. SerializedSize must stay memoized and still match what WriteTo emits. Beyond the siblings shown, other packet classes that share this layout probably get the same treatment. Any code that names these members, such as SetType, BaseData and HasBaseData, keeps compiling because the public surface only grows.

A test should round-trip an SCChangeName with Type and BaseData set through WriteTo and MergeFrom, and check that both fields come back equal with their has-flags true. It should also assert that SerializedSize equals the number of bytes written, both with and without BaseData. It should compare the encoded bytes against the same message encoded before the refactor, to pin down that tags 8 and 18 are unchanged. Finally, an empty input stream should return the passed-in instance untouched, and IsInitialized should return false when BaseData is present but not initialized.